Across the user actions, the ally-info flags (tobacco, knife, grenades and so on) are set with explicit (uint) casts on the flag constants and on some other values. These casts are redundant noise that hides intent. We want them dropped so the calls read cleanly, with the panel icons behaving exactly as they do today.

In CAULanzarTabaco's ally-info fill, once the pack is found I copy uNumUnidades into uNumPaquetesTabaco. Then I call FlagsLleva.SetFlagNum with TInfoAliado.FL_LLEVA_TABACO wrapped in a (uint) cast, so the panel draws the tobacco icon. The same pattern recurs in the knife, machine-gun, molotov, dog-food and grenade actions, while the bark and interrogate actions cast their constants for FlagsPuedo.Set and FlagsGenerales.Set. The cast is probably a leftover from when the constants and the flag setters didn't share a type. If SetFlagNum and Set now take the constant's own type, or the constant is already uint, the cast does nothing except clutter the call.

I'm removing the cast only, and keeping the same constant, call and comment. I'm not touching the flag API or the constant definitions. This only compiles if the parameter type accepts FL_LLEVA_TABACO directly. That needs checking, so that no implicit conversion changes which overload gets picked. A test should confirm that an ally carrying tobacco still reports the tobacco flag and the unit count.